The service tests mostly talk to the daemon through a hand-written copy of the client's connection sequence, built on the low-level packet client. Only one test goes through the real RepStream client. So most tests do not exercise the path real clients use, and they will drift or break whenever the connection sequence changes on either side. I want every test in this class to connect and send requests through RepStream, checking the same answer codes as now, with the wrong-password case checked as the client reports it. The tests should also be shorter and easier to read.

Today the test constructor opens a `VNWClient` on the service port. Most tests then call a private `Connecter(Login, MotDePasse)` that replays the whole connection sequence packet by packet. It uses an `Envoyer` helper that collects packets until the final response code. Only `Lot_EnvoyeParRepStream_AppliqueEnBase_Rend250EtLaCle` builds its own `RepStream` with a `ProgressTraitment` and five steps, opens it, and closes it in a `finally`. That leaves two ways of reaching the service in one class, and the hand-written one duplicates logic that belongs to the client library.

The cause is that these tests are written against the raw protocol. Keeping that copy means maintaining a second client implementation inside the tests. I'd rather drop it than try to keep it in sync. It also pulls in `Regex`, X509 loading, `List<VNWPacket>` and crypto helpers that the tests don't otherwise need.

My plan is to make `_Client` a `RepStream` and add a shared `_Pt` `ProgressTraitment` field. The constructor adds the five progress steps that the connection uses, in place of opening the socket. `Connecter(MotDePasse)` then just calls `_Client.Open` with "caisse" on `_Service.LocalPort`. `Envoyer` takes a `VNWPacket` and returns the `RepMessage` from `_Client.Send`. A second overload takes a transaction name and instructions, wraps them in a standard `RepJob`, and builds the query with `RepJobSerialiseur`. That overload replaces the separate `Lot` helper. I considered keeping the `RepStream` setup local to each test, as the one existing test does, but shared fields are simpler and match how the other tests already use `_Client`.

Each test needs its assertions moved onto `RepMessage`. I use `AnswerCode` cast to int for the codes, `StrErr` for the transaction name and the error text, and `StringDatas` for the `UTIL` listing. In the file test, `CurrentUser.WebSessionId` replaces the explicit `userinfos` request. For the wrong password, `Open` throws rather than returning 530. So I assert a `UEG_Exception` whose `UError.IdErr` is 33554464, and I note beside it that this is the 530 answer to « pass ». After that, `CurrentUser` should be null. I no longer send a follow-up request on a failed connection, because the client is not usable at that point.

The usings change with this. I add `logger` for the exception type and `TemplateObjet` so `SerializableXml` and `ProgressStep` need no prefix. `Regex`, X509 and `System.Collections.Generic` go. Since the constructor no longer opens anything, every test must call `Connecter` itself. I still need to look at `Dispose` to confirm it closes `_Client` properly now that it is a `RepStream`. The old RepStream test closed it explicitly, and that `finally` goes away.

The tests should keep pinning the same service behaviour. A batch returns 250 with a non-empty key and exactly one row in the database. A failing batch returns 550 mentioning `colonne_absente`, and the later COMMIT gets 501 with no row left. Anonymous file access is forbidden, and the session id allows upload and reading back. `UTIL` lists the pg_trgm utility but refuses to run it with 530. `CRON RUN` is refused with 530 without a licence. The wrong-password test pins both the exception id and the absence of a connected user.